The widget download code is hard to read and review. The caller of the result-processing step tracks three outcomes with locals called flag, flag2 and flag3. Elsewhere the code uses names like text, text2, text3, @bool, bool2 and enumerable, and repeats casts on the logger that add nothing. Anyone changing the forbidden-widget, rebuild or categories.json handling has to keep working out which variable means what. I want the code to say what it means at each step. What it does must stay exactly the same: the same messages, the same exceptions, the same return values.

The download method calls WidgetDownloadController.ProcessResults with three out arguments. In ProcessResults itself those parameters are already named someForbidden, any and mustRebuild. The caller receives them as flag, flag2 and flag3, so a reader has to map positions by hand. flag3 triggers NotifyNeedRebuildWebsite, flag throws the ZpMainException, and flag2 is what the method returns. I will give the caller's locals the same names as the parameters so the two sides line up. I will also throw the exception directly instead of first storing it in a local named ex. That local has no other use, so the message and the exception type stay the same.

Inside ProcessResults the loop has the same problem. The target directory for a widget is a ZlpDirectoryInfo called text, which suggests it is a string. The log line is text2, and the categories payload further down is text3. I will rename them to widgetFolder, message and categoriesJson. The order of operations stays as it is. isSubFolderOf still runs before SafeDeleteContents, the folder is cleared before DecompressFiles, and markWidgetPagesDirty gets the same folder. The comments that explain that order already make the point, and clearer names make them easier to check. In markWidgetPagesDirty, the set of de-duplicated page IDs becomes pageIds instead of enumerable.

Every log call is written as ((Logger)LogCentral.Current).Info(...). I want to drop the cast and call LogCentral.Current.Info directly. That only compiles, and only binds to the same overload, if the declared type of Current already exposes a matching Info(string, object[]). I still need to check that type before I rely on this. If Current is typed as an interface that Logger implements explicitly, the cast has to stay.

There is one subtle point. Two one-use locals, @bool and bool2, can be inlined. For the __widgetExists check this makes no difference. For the rebuild flag, mustRebuild = mustRebuild || getBool(...) now short-circuits. Once mustRebuild is true, getBool is no longer called for the remaining widgets. Before, bool2 was evaluated for every widget that was unpacked. That is equivalent only if getBool is a pure lookup on additionalInfos. It probably is, since it is handed the shared collection and a key, but I want to confirm it has no logging or other side effect before I inline it. Because the key comes from the shared additionalInfos, the result is the same on every iteration anyway, so the value of mustRebuild cannot change.

Nothing outside this file should need changes. The renamed items are all locals. The public method signature, the German user-facing strings and the log text all stay as they are.

There is no new behaviour to test, so a test should check that nothing changed. With a batch that has one forbidden widget and one permitted, out-of-date widget, the permitted widget should still be unpacked and logged before the ZpMainException is thrown. A widget whose ContentFolderName falls outside the widgets folder should be skipped, and its target folder should not be cleared. NotifyNeedRebuildWebsite should fire only when __mustRebuildWebsite is set. categories.json should be written whenever non-empty content arrives, even if no widget changed. The method should return true whenever any widget was unpacked or categories.json was written, unless the ZpMainException is thrown.